The notes lookup no longer builds. It refers to TipoNote members (NoteCliente, NoteFornitore, NoteArticolo) under names the enum does not define. The enum names them Cliente, Fornitore and Articolo. Other modules have the same kind of mismatch against their enums. I want the project to compile again while customer, supplier and item notes keep loading from the same tables with the same filters.

Today the notes query switches on TipoNote. For the customer and supplier cases it binds idAnagrafica from the Controparte parameter and reads STDAnagraficaClientiNote for customers, or the supplier table otherwise, filtered on IdAnagrafica. For the item case it binds articolo and reads MAGAnagraficaNote by CodArt. Separately, for DDTCollegatiOrdCli, item notes get "AND Ddt = 1" and the other kinds get null. The logic is fine. The trouble is that every case label and comparison uses the old Note-prefixed names, and the enum defines Cliente, Fornitore and Articolo.

I could add alias members to the enum so the old names resolve. That would leave two names for each value, and other files are already moving to the short names, such as TipoNote.Prodotto becoming Articolo. So I'll rename the references here instead. This is a name-only change, and the underlying integer values must stay the same. The other modules with stale enum names still need the same fix before the build is clean.

A test should pin down three things. Each TipoNote value reaches its own table. Controparte and Articolo are read only for their own kinds. The Ddt filter applies only to Articolo.